The date range selector does not show real dates. Its axis labels the hours with dates, but the host does not split the time stamps it receives into date and time parts, so every day shows the same labels. The selector should label its axis with the dates of the range it holds, so that two different days look different. Clicking its step button should move the selection and give the trend a new range of the same width. The time selector should draw one button per entry, and a click should write that entry's value into its variable.

When a date range selector on a page gets its limits and view range from the trend, the values are in milliseconds since 1970. To draw the axis labels it asks the host to turn those stamps into dates through VisuFctConvertHighResToDate. Right now the date fields come back as 0. The ticks land in the right places, but the labels do not depend on the day. A range starting one day later therefore draws exactly the same pixels on the axis. The host needs to fill in the date parts properly. I still need to check the exact structure that function fills and which fields the selector reads.

I want a test that catches the wrong labels without being fragile. Checking exact pixels of a rendered date string would depend on the font and the format. Instead I render the same selector twice, one day apart, and compare the pixels inside the axis. The selector sits at 100,50 and is 600 by 80, and its axis spans x 220..580 and y 50..90. I compare x 225 to 575 and y 57 to 85. Only the labels can differ between the two renders, so any differing pixel shows the dates are now read. With dates read as 0, the count would be zero.

To keep the test short, I write a small helper that builds the range selector. It binds X, Y, width and height, the formats "dd.MM.yyyy" and "HH:mm", and a trend element. It adds the selector to a page and calls SetRangeLimits for one day from the given start. Then it calls SetViewRange to select the second hour and runs the cycles. One side effect is worth checking: after the view range is set, the trend's PendingScrollStart should equal the start plus 3600000. That shows the trend is told about the range at all.

Next comes the step button. A mouse down and up at 598,110 should press ">". I expect the selection to move on and the trend to get a later PendingScrollStart. The width, PendingScrollEnd minus PendingScrollStart, should stay 3600000. I don't pin down how far it steps, because that is the selector's own policy. I only check that it moves forward and keeps its width. I also have to watch for drift from a seconds/milliseconds mix-up in the conversion. The start value 1700000000000 is in milliseconds, and a unit error would probably show up as a wrong width or no movement.

Then the time selector, which has not had an end-to-end test either. I bind it the generic way through the factory: its geometry of 100,50 at 400 by 40, its variable PLC_PRG.tRange, an entries array and count of three, and the label "Range". Each entry is a TimeStruct whose value field, yqc (an unclear name), holds 60, 120 and 180. The expected layout is a label first, then 36 by 36 buttons starting at x 142. So the third entry's value should be drawn inside the rectangle at 215,62 (30 by 16). A click at 195,70 falls on the second button and should write 120 into the variable.

Both tests go next to the clock and calendar page tests and reuse the existing Cycles helper, and the time selector test also reuses the existing Drawn helper. If the time selector already works, that test only locks its behaviour in place. The range selector test is the one that fails until the host converts the stamps.